Event handlers on the overworld event bus run in registration order, and nothing lets a subscriber say it must run before or after another one. Subscribers need a way to state their place in the handler order, so that behaviour no longer hangs on construction order.

Today EarthMovementTimer subscribes to OVERWORLD_START and OVERWORLD_PLANET_CHANGE through eventBus.On with just the event, its type-name id and a callback. The bus probably calls handlers in the order they were added, so whichever manager is built first wins. That ordering is implicit and fragile. The fix I want is for eventBus.On to take an ordering value between the id and the handler. Every current caller then passes 0, so existing subscribers keep equal footing, and later ones can pick another value. ImportPbManager and MonoTextureManager get the same change. I favour a required argument over an optional one so no call site is missed. A later overload would leave the new intent easy to forget.

The bus itself must store the value and sort or insert by it. It still needs a look to decide whether larger or smaller values run first, and how equal values are treated. Any other On callers have to be updated too. A test should confirm that handlers with different values fire in priority order, and that handlers with equal values keep registration order, so behaviour at 0 stays as it is now.